The individual workload computed for resources on loan differs from the one computed for team resources. The on-loan work queue query does not ask for the individual work queue, so loaned resources report inconsistent workload figures. Both queries should return the same kind of individual workload.

In the team resource loop I build a jobActivityFilter with start and end dates, the resource id and UseResourceId, then set GetIndividualWorkQueue to true before calling workQueueReader.GetWorkQueueOverview. A comment there says only the team query asks for this and that the on-loan query leaves it unset. The on-loan loop builds the same filter and passes resourceOnLoan.Identity, but it never sets GetIndividualWorkQueue. Its overview is therefore probably not scoped to the individual queue, even though the result feeds resourceIndividualWorkload.

The fix is to set the flag in the on-loan branch as well, matching the team branch. The comment then describes a difference that no longer exists, so I drop it. I keep the two call sites as they are rather than merging the filter setup into one helper. That keeps this change small.

I still need to check whether jobActivityFilter is reused across loop iterations and whether other fields carry over. A test should check that a loaned resource's individual workload matches what the team path reports for the same jobs.